On a fresh install the rate-us prompt never appears after the first unlock unless the player has somehow already picked "remind me later". New players should get the rate-us prompt at the first level unlock without any earlier "Later" choice, so reviews actually get requested.

When GeneralSettings loads from PlayerPrefs, remindMeLater defaults to 0 when no key is stored. The rate-us flow probably only offers the prompt when remindMeLater is 1. So on a fresh install the prompt is suppressed until the key is set by some earlier interaction. The tests work around this by seeding ("remindMeLater", 1) before starting the menu. The simplest fix is to make the stored default 1. That matches the intended meaning: "remind me" is the natural starting state. The alternative would be to invert the checks wherever remindMeLater is read, which touches more code and changes the meaning of values players already have saved.

Players who already saved 0 (for example, after declining) keep that value, because the default only applies when the key is absent. Tests should drop the seeded pref. J13 should confirm the store opens at the first unlock from a clean state. RateUs_IsShownOnceAfterLater should still set rateUsOneShown to 1. J19 loses its seeding too. The readers of remindMeLater still need a look to confirm that 1 means "show".